The start page of the Gem2Go app is fragile. It crashes when a group has no ordering entry for the current user's interest type. It also crashes when the stored year setting for today is missing or not numeric. Tapping the beacon icon freezes the UI while the beacon list loads. A running offline map download keeps going after its downloader is told to stop. When the config loader is missing, the busy indicator is reset from whatever thread happens to be running. The page should degrade gracefully in all of these cases and stay responsive.

In the menu ordering code, the group default comes from `resItem.TypoReihungList.FirstOrDefault(x => x.InterestId == userAuthTyp).Reihung`. If no entry matches, this dereferences null. The nearby comment already says that unset items count as 999999999 and never win. So I use a null-conditional with 999999999 as the fallback. A group with no matching entry then behaves like an unset item, and the minimum over the items still picks any real value. I keep the sentinel the same as the comment describes, rather than choosing something like int.MaxValue, so the semantics stay consistent.

The year label parses `ExecuteScalar<string>` straight into `int.Parse`. When today's `webSetting` row is not there yet, the query probably returns null, and the parse throws inside `BeginInvokeOnMainThread`. That takes the app down. I switch to `int.TryParse` and fall back to `DateTime.Today.Year`. The current calendar year is a sensible value for the label and needs no extra query.

The beacon tap handler calls `getDataList<jsonBeacon>(...).Result` synchronously on the UI thread. That blocks and can deadlock with a captured synchronization context. I make the `ParameterCommand` lambda async and await the call. I need to check that `ParameterCommand` accepts an async lambda as an async void `Action<object>`. If it does, any exception after the await will surface on the context instead of the caller. The existing null and count check on `jBeacons` remains afterwards. The first-tap caching into `blv` also keeps working. A quick double tap could now open a list that is still empty, because `blv` is assigned before the await. That is acceptable here, but worth noting.

When the page is not prepared and `offlineDownloader.isRunning`, the code calls `Stop()`. But the map download apparently runs under its own `ctsMapDownload` token source, so I cancel that first, null-safely, because it may not exist yet. Finally, the `busyIndicator.setLoading(false)` call in the missing-loader branch can run off the main thread. I marshal it with `Device.BeginInvokeOnMainThread`, like the other UI updates in this file.

Tests should check the following. A group with no matching `InterestId` gets a sentinel ordering and doesn't throw. A missing or garbage year value shows the current year. Tapping the beacon icon doesn't block while the list loads. Stopping an active download also cancels the map token.